When a Java field is declared final and its initializer has to be moved into the constructors (for example a lambda that uses the instance), the converted C# still marks the field readonly. That is wrong because an instance-field initializer method, not the constructor itself, assigns it, and C# rejects that. Such fields should come out without readonly.

In the field branch of CSharpBuilder, the modifiers span from ModifiersStart to TypeStart is always replaced with FieldModifiers(member). For members in the deferred set, the builder also rewrites the header down to just the type and name, so the initializer gets assigned later in InitializeInstanceFields. A final Java field probably maps to a "readonly " modifier in FieldModifiers. A readonly field can only be assigned in a constructor or initializer, so assigning it from a separate method breaks the output.

The smallest fix is to strip "readonly " from the modifier text, but only when deferred.Contains(member). I won't change FieldModifiers, because non-deferred final fields should stay readonly. A plain string Replace relies on the exact "readonly " spelling that FieldModifiers produces, which still needs a look. For the test, I'll make the lambda-initialized field in the existing anonymous-class test final and assert that it still comes out as "internal Rule small;".